The Tendering controllers in the BLTemplate MVC layer carry many using directives that nothing in the files references anymore. Some point at namespaces like metamodel and compilation ones that no longer need to be pulled in. The clutter hides real dependencies and makes the files harder to read and maintain. The files should keep only the namespace imports their code actually uses, and behaviour should stay the same.

This file imports Fenlalio.CommonLibrary.MvcLib.Compilations and AlneDex.Services.Marketplace.Contracts.MetaModel, but I believe no type here resolves through either namespace. The remaining imports cover helpers, controllers, expressions, models, view elements, the marketplace contracts root, the Tendering models and the procedure profile engine MVC namespace. I am taking the two unused directives out as part of a wider cleanup of the NegotiationRequestEdit controller set. The same pass trims the generated base controller and the partial controller files. I am deliberately not touching the other imports, because guessing there risks breaking the build.

The main edge case is a type that is only resolved through one of these namespaces, for example an extension method or an attribute. A missing extension method import fails at compile time, which is what makes this check reliable. If the build stays green there is no behavioural change, so the project building cleanly is the real test. Existing controller tests should still pass unchanged.